ResLoader carries state that seems to serve no purpose: a stored name with a public accessor, and a list that holds on to every object LoadSync loads. I want the loader reduced to queueing names and loading them, with no behaviour anyone depends on lost.

Right now Allocate passes its name to a private constructor, which stores it in m_Name and exposes it through the name property. LoadSync walks m_Queue, calls Resources.Load on each entry, adds every non-null result to m_Loaded, and then clears the queue. Neither the name nor m_Loaded seems to be read anywhere. I still need to search the project for uses of ResLoader.name and for anything that counts on the loader keeping references to what it loaded. This belongs with the wider removal of unused data, such as the purchase table's list, name and price.

I'll keep Allocate(string name) as it is and simply ignore the argument. That way callers keep compiling, and I don't have to change every call site just to drop a parameter. LoadSync should still call Resources.Load for each queued entry and still clear the queue afterwards. A test should confirm that Allocate works with any name, that LoadSync empties the queue, and that a second LoadSync call with nothing new queued loads nothing.